In BoltDebugStartRemote, the field that holds the asynchronous load of the Bolt prefab database has a cryptic name, `_rr`. Readers cannot tell what it is or why Bolt startup yields on it. The field should have a descriptive name so the startup sequence is easier to follow. Behaviour must stay exactly the same.

Right now, Awake calls Resources.LoadAsync<Bolt.PrefabDatabase>("BoltPrefabDatabase") and stores the returned ResourceRequest in a private field named `_rr`. Later, the startup coroutine runs `yield return _rr` so that Bolt does not start until that request is done. Comments next to both places explain the link, but the name says nothing about it. The underscore prefix also probably differs from the other private fields near it, such as startedArrived, positionArrived and playerName, which use camelCase. I will rename the field to prefabDatabaseRequest, which states what it loads and matches the surrounding style.

A rename could go further, for example by wrapping the request in a property or moving it into its own loading helper. That would change structure for no functional gain, so a plain rename is enough. The field is private, so its only uses should be the assignment in Awake and the yield in the coroutine. The compiler will still confirm that no other references remain in the file. There is no new logic to test. The useful check is that Bolt still waits for the prefab database to finish loading before it starts.